The weapon script is hard to read and maintain. The muzzle-flash ("fire ball") timing uses two cryptic private fields whose purpose only becomes clear after tracing every use. The code is also cluttered with redundant casts: the damage calculation, many animator "Pose" parameter calls, and a BotController lookup that is cast to its own type. I want this code cleaned up so the flash timing reads clearly and the casting noise is gone. Gameplay must stay exactly the same: same damage, same flash duration, and the same animator pose values for every weapon type.

Right now the fire-ball flash is driven by two private floats, `_ft_max` (initialised to 0.1f) and `_ft_s`. On fire, when `fireBall` is set, `_ft_s` is loaded from `_ft_max`, `fireP` is rotated randomly and activated. The update loop then counts `_ft_s` down by `Time.deltaTime` and deactivates `fireP` once it reaches zero or below. The logic is fine, but the names say nothing. I'll call them `fireBallTime` for the duration and `fireBallTimer` for the running countdown, which matches how the pair is used. The countdown condition (`fireBall && timer > 0`, then `<= 0` to hide) stays exactly as it is.

Both fields are private and have no attribute next to them, so Unity probably doesn't serialize them, and renaming them shouldn't lose any inspector data. I'll still confirm there's no `[SerializeField]` anywhere. I also need to search the whole file for every use of the old names, not just the two fire paths and the update block I know about. Since the fields are private, nothing outside this class can reference them.

The casts are the other source of noise. `(float)baseDamage * DamageCoaf` gives the same result without the cast. If `baseDamage` is an int, multiplying by the float `DamageCoaf` promotes it anyway, and if it's already a float the cast does nothing. The comment above that line stays accurate: damage is still computed once in Start. For the animator calls, `SetFloat` takes a float, and an int converts to float implicitly, so `(float)((int)animationType)` can become `(int)animationType`. The `+ 1` variants need care. Before, the addition happened in int and was then cast, and with the cast dropped it still happens in int before the implicit conversion. The value is identical. I'm keeping the `(int)` cast on the enum because it is required for the conversion to float.

In the raycast branch for the "Animal" tag, the code casts `GetComponent<BotController>()` to `BotController`, which the generic method already returns, and then stores it in a temporary that is used once. Inlining it into a single `GetComponent<BotController>().GetHit(...)` call keeps the behaviour the same, including the edge case where the component is missing. That case throws just as it did before, and changing it is out of scope for a readability cleanup. The damage roll, `Random.Range(damage * 0.8f, damage)`, is untouched.

I considered a broader tidy-up, such as pulling the repeated animator-plus-camera-animator trigger and pose pairs into a helper. I'm deciding against it for now. Those blocks differ in small ways: some set `animationType` and others `animationType + 1`, and in one branch the camera animator is only driven when the arm animator exists, which a comment calls out. Folding them together risks changing which animator gets updated when. A rename plus cast removal is mechanical and easy to verify by reading.

No other file should need to change. For verification, a test or a quick play check should pin down the three observable behaviours. First, `damage` equals `baseDamage * DamageCoaf` after Start, for example 20 and 1.5 giving 30. Second, the "Pose" parameter on both animators equals the integer value of `animationType`, or that value plus one on the drawn/secondary attack paths. Third, after a fire-ball shot, `fireP` turns off after about 0.1 seconds of accumulated delta time and not before.